When a level with the C1 reactor is played a second time in one session, the reactor puzzle from the first run is still subscribed to the factory's build-done event. It reacts again to the new build, so the main layer's objective list gains a stray extra entry. Destroyed puzzles should stop responding entirely.

Right now the puzzle's setup subscribes to LG_Factory.OnFactoryBuildDone with a freshly wrapped Il2CppSystem.Action that nothing keeps a reference to. OnDestroy already takes the puzzle out of the static puzzles list and removes its replicator, but it cannot unsubscribe a delegate it never stored. After leaving to the lobby, the destroyed puzzle's OnBuildDone probably still fires on the next build and adds its item to the main layer's objective collection. The test teardown used to hide this by nulling OnFactoryBuildDone. I'll keep the wrapped delegate in a field, m_onBuildDone, assign it during subscription and subtract that same instance in OnDestroy. Wrapping again at unsubscribe time would build a new instance, and it is not certain that Il2Cpp delegate removal treats such a copy as equal to the stored one. Clearing the whole event is also wrong, because other subscribers may rely on it.

If OnDestroy runs before setup, the field is null, and subtracting null should do nothing, though that is still worth checking with Il2Cpp events. The test teardown should stop nulling the event and instead destroy Builder.CurrentFloor so the puzzle's OnDestroy really runs. A test should build the reactor, leave, build it again, and then check that the main layer has exactly one objective item and that its text fragment reads "C1 Reactor Puzzle".